Chat does not work between players. When a player opens the chat window and sends a message, the other players in the game never receive it. Chat should be delivered to everyone online: the sender should see their own line in the chat window, and other players who open chat should see the sender's name. Chat is core to the multiplayer experience.

The Issue17Tests class drives real client processes against a shared ServerFixture. The friend and rank scenarios are covered already, but nothing checks that a chat message travels from one client through the server to another. I want a test that starts two players in the city, clicks chatMain/chatBtn on the host, types "hello world" into ChatWnd/chatInput/input, presses sendBtn, and waits for "chatContent: [ffffff]:hello world". Then the other player opens chat and must show "senderName: " followed by the host's name. That pins both the local echo and the relay to other clients. The server-side handling that broadcasts chat to every connected player lives elsewhere and needs to be written or fixed. It probably has to reach every online client, not only the sender, and it has to carry the sender's name.

The existing rank test asserts "My rank:2". That breaks now that several tests create players against the same fixture, because a player's rank depends on how many others were created first. I'll relax the check to the "myRankNum: My rank:" label so it only confirms the rank row renders. I'll make the listener join before the sender so the listener is already online when the message goes out.